In the space screen's no-data flow, the local function handed to the World of Raptors no-data popup is named only "Method", which says nothing about what it does. Give it a descriptive name so readers immediately see that the popup's callback retries loading the season data.

OpenNoData defines a local function and passes it to GuiController.Instance.OpenWorldOfRaptorsNoDataPopup. The function looks up the season manager via GameEventSystem.GetSeasonManager for planet.GetTypeGameEvent, takes a branch when that lookup returns null, and otherwise calls seasonManager.Init with the Google Doc link from GameEventDB. In effect, it is a retry of season loading, triggered from the popup. The name "Method" hides this, so anyone reading the popup call has to scroll into the body to understand the callback.

This is a rename only. I considered switching to an inline lambda, but a named local function keeps the body readable and documents intent at the call site. The name RetryLoadingSeason describes the behaviour. Since it's a local function, only its declaration and the one reference passed to the popup need updating. Behaviour is unchanged, including the null-manager branch, so there's nothing new to test beyond confirming the code still compiles.